Looking up a material by its code does not work properly. The lookup checks the text search value instead of the code that was passed in, so it can return nothing or the wrong result. Separately, when loading or saving materials fails midway, the data reader can be left open and the reordering transaction is never undone. That leaves the connection and database in a bad state. Lookups should be correct, and failures should clean up after themselves.

The code lookup stores the incoming key in valorBuscarCod and then decides whether to search by testing valorBuscar != "". That field belongs to the description search. So the code lookup depends on whatever text was last searched, not on the code it was given. The guard should test valorBuscarCod != 0 so that Materiales.Find(BuscarxCodigo) runs whenever a real code is supplied. A test should pin this down: look up by a valid code with no prior text search and expect the matching Material, and expect the fallback path when the key is 0.

The loading loop parses many columns with int.Parse, decimal.Parse and bool.Parse. Any bad value throws and skips Reader.Close(), which likely blocks later commands on the shared connection. I'll close the reader in a finally block. The save routine first runs UPDATE TiposMaterial SET Orden=0 and then several more commands before Trans.Commit(). A failure in the middle leaves the transaction open and half applied. I'll wrap that work in try/catch, roll back, and rethrow so callers still see the error. I'm not swallowing it. Companion code in another file that handles lots gets the same reader-close and rollback handling.